Comments in the test-object code still carry references to old defect and bug numbers, such as "defect 76641" and "bug 163044". Those numbers mean nothing to current readers and are noise. Remove them while keeping any explanatory wording that is still useful, with no change in behaviour.

In this file, the block that builds msgTestData has two comments with tracker numbers. The first sits above the DataLoggingOnlyOnFailure/Pass check and says only "Fix for defect 76641", so it explains nothing and can go entirely. The second says the Test Case test is forced to send to all plugins "(bug 163044)". There the wording is worth keeping and only the bug reference should be stripped. The logic stays untouched: when logging-only-on-failure is set and the result is Pass, DoNotSendToPlugins is set to false with an empty ArrayList, and when currentTest.Parent is TestCaseTest it is also set to false.

The same cleanup runs through a sibling file, where numeric prefixes like 239433, 297334 and 40057 are dropped or reworded in the same spirit. Since only comments change, there is no runtime behaviour to pin with a new test. A build and the existing suite passing unchanged are enough confirmation.